The spot-removal list code in ALLATO.Core still compares spot types against the old enum member name ICSR_TYPE_CLONE. The IC_SpotRemovalType members now use different names, so clone spots are no longer recognized and the file does not build. Clone spots need to serialize and parse correctly again.

Two places in this file treat clone spots specially. When a spot list is written out, a spot whose type is clone gets its clone x,y pair appended after the spot size. When it is parsed, the leading integer type is compared with the clone value. If it matches, the token is read as type, x, y, radius, then clone x and clone y, with the radius taken from pieces[3]. Both checks use IC_SpotRemovalType.ICSR_TYPE_CLONE, which is no longer the member's name. The fix is to point both comparisons at spotRemovalClone. Neighbouring spot-removal files are being touched in the same pass as well, for example SetSpotTypeAction and SetSpotBoundsAction picking up an I18N alias.

I am keeping the logic exactly as it is and only renaming the references. The parse side casts the enum to int, so the numeric value behind spotRemovalClone probably still needs to match what older serialized strings hold. I should check that before trusting existing saved data. A round-trip test should write a clone spot, confirm the clone coordinates appear in the string, and parse it back to the same positions and radius. It should also check that a non-clone spot has no trailing pair.